Buttons whose style is ImageOnly, Image_Only, Picture, NoStyle, NOTHING, Button or TrueColorMode draw only their image today, so the caption text stored with them in the resources never shows. These buttons should show their captions the same way the image-and-text styles do.

The enum that maps each style name to a drawing mode sends ImageOnly, Image_Only, Picture, NoStyle, NOTHING, Button and TrueColorMode to Image, which the old comment describes as drawing only the image stretched over the whole button. Buttons using these names carry caption text in the resources and have an ImageSize of 0,0. The Image path never draws text, so the caption is lost even though the data is there. Since the resources already treat these buttons as image-and-text, I am changing the mapping rather than adding a new branch in the drawing code.

I point all seven names at ImageAndText, update the comment to say why, and leave TextOnly mapped to Text. The Image value itself stays in the enum. After this change none of the names in the visible part of the enum map to Image, but other code may still use Image directly. I still need to check how ImageAndText lays things out when ImageSize is 0,0, because the image could collapse to nothing or the layout could go wrong. A test should check that a button with one of these style names and a caption draws its text, and that a TextOnly button still draws text only.